The serialization and SQL statement code here is hard to read and maintain because it calls helpers by short, meaningless names. A string-to-int conversion, a string-to-bool conversion, a null-or-empty check, appending to a text buffer, adding to a list and putting into a map all look alike. Fields holding the parser and the connection, and the hook that runs the statement, are just as opaque. I want the conversion helpers, the text builder's append, the collection add/put calls, those two fields and that hook to carry descriptive names, with no change at all in behaviour or output.

Today the column readers call DataConvert.tm and DataConvert.tE after casting the value to string, falling back to a default. BuildExtraInfo, BuildExtraInfoList and the dual-table Prepare guard on DataConvert.tS. The XML for extra info is assembled through TextBuilder.Ws chains. The dual statement keeps its parser in a field named e and its connection in ays, and overrides a hook called CreateResultSet. It fills a column list through S and a join map through P. None of these names tells a reader what happens. In Prepare, for example, you have to already know that tS is an emptiness test to see why the rewrite is skipped.

The need is readability, not a defect, so the rule I hold myself to is that nothing observable changes. Before I attach a name I check the body behind it. I want to confirm that tS really returns true for null and for the empty string, so that IsNullOrEmpty is accurate. I also want to confirm that tm and tE parse an int and a bool with a default, so that ToInt and ToBoolean fit, and that Ws appends and returns the builder so the fluent chains still compose. That leaves the new names as Append, Add and Put, and the fields as parser and connection. The hook becomes ExecuteStatement, since it is where the select actually runs against the one-row table. I leave DataConvert.Gj alone for now. Its role around attribute and element text is not settled enough for me to name it honestly. The same goes for the other terse members such as IN, X, QueryRewriter.M, and the E, y, k, C and A calls on the builders and executor. Renaming everything in one pass would make this harder to review. I would rather do the ones I am sure of.

I could add well-named wrappers and leave the old members in place. But then two names for one thing would live side by side, and future code would keep using whichever it saw first. A straight rename across the definitions and every call site is cleaner and keeps a single spelling.

What else has to change follows from that. DataConvert, TextBuilder, the list type behind resultColumns and the map type behind CreateJoinMap have to rename their members in the same change. Every other caller across the project then has to follow, or the build breaks. CreateResultSet is an override, so the base statement class's declaration and every other subclass overriding it must be renamed together. Otherwise the compiler reports that there is no method to override, or, worse, a forgotten virtual call silently stops reaching the subclass. The e and ays fields are probably inherited from a base statement class, so that declaration and its other users need a look too.

Edge cases are mostly about not disturbing logic that sits next to the renamed calls. The null checks before the string casts stay, and so does the order in the extra-info builder. WriteExtraInfo still runs after the Info elements and before the closing Root tag. The DUAL entry in the join map is still keyed and passed in lower case, and the dual result is still one row holding a single null.

Tests should pin the exact XML text from the extra-info builder, including a parameter's AdvancedInfo element with "True" or "False" inside Root. They should cover reading null, valid and invalid strings through the int and bool readers with their defaults. They should check that a null or empty table name skips the rewrite, that selecting an expression from dual yields exactly one row, and that "DUAL" and "dual" resolve to the same join-map entry.